The target-table drop-down builds its own list of user tables with a separate query and gets its order from the database's "order by name". The solution window lists tables, and maps them between source and destination, in the order it sorts them itself. The two orders can disagree, so the drop-down can look different from the mapping. Both places should use one source for table names and one ordering.

In the solution form, GetTableNames takes a KDConnectionInfo, selects names from sysobjects where xtype = 'U', and sorts them with ArrayList.Sort. Both the source tree and CompareDBTable use that list, and CompareDBTable probably depends on that exact sort. The target-table dialog runs its own copy of the query with "order by name". That order comes from the server's collation, not from .NET's comparer. For names that differ only in case, or that contain underscores or non-Latin characters, the two orders can split. It also duplicates the query text.

The dialog only holds m_connString, not a KDConnectionInfo. So I'm changing GetTableNames to take a connection string and making it internal, and adding a doc comment that says the list is sorted the way CompareDBTable expects. The three call sites in the solution form pass _KDConn.ConnectionString or _destKDConn.ConnectionString. I could add "order by" to the shared query instead, but that would still leave two different orderings, so I'm keeping the client-side sort. The dialog then calls cboTargetTable.Items.AddRange on the result of ToArray(). It keeps its check that skips an empty connection string. System.Data is no longer needed there. A test should use tables whose collation order differs from the .NET order and check that the drop-down order matches the source tree.